The test scene builders each carry their own private copy of the code that builds the shared TipUI dialog. That dialog has a title, a content line, and positive, negative and confirm buttons. This file calls its copy Tip, and the Jump builder calls its copy TipPanel. The copies are identical today, but nothing keeps them that way. The hall tests now need the same dialog too. There should be one shared definition of how a TipUI dialog is laid out, and every scene that needs one should use it, so a layout change happens in exactly one place.

Right now this file has a private static Tip(Transform parent). It makes a "TipUI" object with a "Panel" child. The panel holds the labels TextTitle ("提示") and TextContent ("内容") and the buttons ButtonPositive ("确定"), ButtonNegative ("取消") and ButtonConfirm ("确定"). Tip then adds the TipUI component and returns the transform. Five builders here call it and assign the result to tipUI: the free-coin scene, BallTQWZ, BallWELVELIA's game, another manager scene, and the level-select screen. The Jump builder has the same body under the name TipPanel. So one contract, which TipUI and now the hall tests rely on by path (for example "TipUI/Panel/"), is written twice.

My plan is to move the body into the shared helpers class, next to Prefab<T> and the toggle helper, as a public static TipDialog. I will delete both private copies. I pick a new name over keeping "Tip" for two reasons. A public Tip in the shared class would read oddly next to the other helpers. It could also collide with names in the callers, such as the hall tests' own Tip path constant. Keeping the two copies and syncing them by hand is what got us here, so I won't do that. I also won't have one builder call into the other's private helper, because that would couple unrelated scenes.

The callers need no other changes. Four call sites pass canvas and one passes canvas.transform, exactly as before, so each keeps its current parent. The Jump builder's comment, that GameMgr.Awake hides the dialog and the paid revive shows it, still holds because the object it gets is built the same way. The object names and texts must stay byte-for-byte the same, since code probably finds these children by name. I should check that the helpers class already has the Obj, Label and Btn overloads that take a Transform panel, and that it has access to TipUI.

As for tests, the existing scene tests should pass unchanged, which shows the builders still wire tipUI the same way. The new hall tests should pin down that the hall's dialog resolves under "GamesBoxHall/TipUI/Panel/" with its buttons clickable. That confirms the shared layout is what TipUI expects.